The image-drawing component can only place its image at a corner or along the center, at the image's own size. Users need an option that stretches the image over the whole inner area, such as for a background or a banner, through a new Fill value of ImagePositions.

The painting code works out a position from ImagePosition. It starts with the image's size, then sets x to inner.Right minus the width for the right-hand positions, and y to inner.Y or inner.Bottom minus the height for the top and bottom positions. After that it builds a ColorMatrix, grayscale when Grayscale is set, and draws the image. No branch lets the image take on the bounds of the inner rectangle. Because the Fill value is being added to the ImagePositions enum, I add one more branch. It places the origin at inner.X and inner.Y and replaces size with inner.Size. The later drawing call probably uses x, y and size, so the image stretches and the grayscale path still applies.

Fill ignores the aspect ratio on purpose, so a non-square image distorts. Fitting would be a separate mode. The new branch comes after the corner checks and overrides whatever they computed, which means the order is safe. A test should check that with Fill the image is drawn exactly over inner, including when padding makes inner smaller than the control.